The intersection filter that decides which candidate points (pa and pb) lie on both shapes casts each point to ClsXYZ every time it calls ChkOnLine. The casts clutter the logic, and a wrong type would only show up at run time, not when building. The candidate points should go straight to the on-line checks with no casts. The cf result and the surviving point in pa must stay exactly as they are today.

Right now the block checks pb against objA and then objB. If pb fails on either shape, cp3.cf becomes 1. If cf is still 2, it checks pa the same way. When pa fails, cf drops to 1, and the comment says pb is then copied into pa. In every case, when cf is 1, pa is checked once more on both shapes, and a miss sets cf to 0. Every one of these calls wraps cp3.pa or cp3.pb in a (ClsXYZ) cast. That suggests the fields of the intersection-result type are probably declared more loosely than ClsXYZ, or that ChkOnLine wants a type they do not match directly.

I want to drop the casts at the call sites and not add a conversion helper. For that to compile, pa and pb have to be ClsXYZ themselves, or ChkOnLine has to accept their declared type. So the declaration of cp3's type, and probably other code that reads or assigns pa and pb with the same cast, needs a look and an update. I'll leave the flow of the checks alone, including the odd mix of plain ChkOnLine and ClsFigA.ChkOnLine calls. Why the code mixes them is unclear, and changing it is outside this task.

Tests should pin down the four outcomes. With both points on both shapes, cf stays 2. With pb off one shape, cf is 1 and pa is kept. With pa off one shape while pb is valid, cf is 1 and pa holds pb's coordinates. With no valid point, cf is 0. Each case should give the same cf and pa as before the change.